The shared interface enumerations that our reader plug-ins build against have renamed several members. Device states are now Offline/Online, failure statuses are CommunicationError, and the plain top-read fluorescence technique is FluorescenceIntensityTop. The multi-mode read code still uses the old names, so it no longer builds against the current interfaces. Please bring it up to date so it compiles without changing behaviour: connect when offline, report failures as a communication error, and keep the cartridge-layer fluorescence swap working.

Today the reader's initialization connects only when `_Reader.CommDevice.State` equals `DeviceStates.Disconnected`. Every failure path in it and in `CheckUpdateFW_PIC` returns `ReaderStatus.ERROR`: a successful unlock, the final fall-through, and a reader that is not connected. The measure-technique selection lets the cartridge layer override fluorescence. A lower layer turns `MeasureTech.Fluorescence` into `TimeResolvedFluorescence`, and an upper layer turns it back. These are the old names, and the enums now use different ones, so the code has to follow the new names.

I treat this as a rename only, member for member. `Disconnected` becomes `Offline`, `ERROR` becomes `CommunicationError`, and `Fluorescence` becomes `FluorescenceIntensityTop`. I don't want to use this pass to rethink status codes or add a distinct status for the unlock path. Keeping the meaning identical keeps the review small and avoids mixing a behaviour change into a build fix. The one place to be careful is the fluorescence swap. Both directions have to use the same new top-intensity name, or a lower-to-upper move would no longer round-trip.

The same renames are needed elsewhere. The firmware update code has its own `ERROR` returns, a state guard (`Disconnected`/`Ready` become `Offline`/`Online`) and the `FWTypes.PIC` casing. The Paradigm plug-in needs `MeasureTypes.Monochromatic`, the FRET names and `ConnectionStatus.Closed`. The FilterMax plug-in needs the bottom, polarization and time-resolved names. I should grep for any leftover old member names. Tests should pin three things. Initialization on an offline device connects, and any failure returns `CommunicationError`. A lower-layer cartridge with `FluorescenceIntensityTop` selects the time-resolved provider. An upper-layer cartridge with time-resolved selects `FluorescenceIntensityTop`.